The switch table ignores the chosen number of decimal places in several columns. The insertion-point and outer-point coordinates always show their X value to three decimals, even though the Y value next to it follows the setting. The "Speed V" column and another speed-related column near it also always round to three decimals. When a user asks for fewer or more decimals, the table ends up with mixed precision in the same row, and even within a single coordinate cell. Every numeric cell should follow the user's decimal setting.

When the table is filled, each cell is formatted with RoundStr and a precision argument. Most cells already pass `dec`, the user's chosen decimal count. A few calls still hard-code 3. These are the X part of the insertion-point and outer-point strings, which are built from the Line's StartPoint and EndPoint. The others are the `spd` value written in the branch just before "Speed V", the "Speed V" cell itself, and the C3D_TO_V value read inside the `axi != null` block after "Mini arc radios axis". The Y parts of the coordinate strings already use `dec`, so the 3 on X looks like a leftover, not something meant. That explains why a single cell such as "123.457 45.6" can show two different precisions.

The fix is to pass `dec` everywhere a literal 3 is used. I considered pulling the coordinate formatting into one helper, since the start-point and end-point branches are near copies. That is a bigger change than this bug needs, and it would touch the "Ins pt mid" branch, which I am not changing here. Swapping the argument keeps the behaviour the same whenever `dec` happens to be 3, so existing drawings generated with that setting do not change.

Before finishing, I still need to scan the rest of this file for other RoundStr calls with a literal precision. I also need to confirm that RoundStr handles `dec` values like 0 sensibly, for example without leaving a trailing separator. A test should set `dec` to something other than 3, such as 1 and 0. It should then check that both X and Y in the insertion and outer point cells, and both speed cells, show exactly that many decimals.